The dynamic table service that imports uploaded rows no longer builds against the reshaped view models and constants. The module output it reads, the enum format options on each field, and the constant and error classes it pulls in statically have all been reorganised. Import has to work again exactly as before: rows from an uploaded file are validated, enum columns are matched against their options, and each value is stored in the right BSON slot. Until then, table upload and row insertion are broken for every period. No behaviour change is wanted, only alignment with the new shapes.

Today the upload path runs ValidateAndInsertRows on a background task, passing the module output's FieldValues and Rows together with the scheme and model.PeriodId, then waits and takes the result as the error message. Inside, for every non-null cell, the code builds a dictionary from field.DataFormats keyed by Id with Name as the value. It hands that dictionary to CatchConvertingError and ConvertToBsonValue. There are two such loops, one over segmented input and one over line data, and both repeat the same pair of calls.

The module output type now exposes its columns and data as Cols and Records, not FieldValues and Rows. The items in DataFormats now carry Value and Text in place of Id and Name. That new shape probably matches the list that FieldViewModel fills when CheckEnumTypeFormats parses a "[values]:[texts]" format. The file also has two static usings for the old Constants and ErrorDescriber classes. Those are no longer the homes of what it uses, most likely because DynamicTitles and ErrorCodes now come from Domino.CommonResource.Constants, so I drop both usings. I still need to confirm that every constant the file touches resolves through its remaining usings.

I keep the dictionary contract the conversion extensions expect, a code-to-label map, and only rename the projection to Value and Text. I could add an adapter or keep alias properties on the format item, but that would leave two names for the same data. The sibling file is already being moved to the new names, with GetCollection becoming GetDynamicCollection, so I follow the same direction. All four call sites get the same edit so the two loops stay consistent.

The edge cases stay as they were. A null DataFormats still passes null through the ?. operator. Duplicate Value entries would still make ToDictionary throw, as duplicate Id did before. BSON null cells are still skipped. The 803 error tuple and its row and column message are untouched. A test should upload a small file with an enum column whose options are stored as Value/Text pairs. It should check that a valid code converts to the expected BSON value, and that an unknown code produces the conversion error with the right row and column. A second test should confirm that a field with no DataFormats still imports.